Several spots in the designer controls put a value in a short-lived local variable (names like q, a, p, g, pos, TM, dm) that is read exactly once, right after it is set. This adds noise without helping readability. Clean these up so each value is used inline, with behavior unchanged.

In the group-ordering code, the result of intersecting Designer.Screen.Children with group.GetChildren() goes into q, and q is only ever enumerated by the foreach that follows. When a group is saved as a widget, the AssetManager pulled from Application.Current.Resources goes into a, and a is used once to get GetBasePath() for widgetPath. The same pattern shows up elsewhere: a mouse position in p or pos, a cast SelectedElement in g, the ThemeManager in TM, and the device manager in dm on exit. I will inline each of these at its single use site. I will keep widgetPath as its own local, because it has a real name and is passed on to Widgetbox.SaveWidget.

Order of evaluation does not change. Intersect is still enumerated lazily by the foreach. The cast to AssetManager still runs right before GetBasePath(). The resource lookup, ThemeManager lookup and Dispose still happen at the same points. The comment about Intersect keeping Screen.Children order stays with the loop, since it still applies. No new behavior needs tests. Existing tests on tree ordering for groups and on the widget save path should pass unchanged.